The end-of-level result screen scripts (Level1_Unlocker and its siblings, such as Level18, Level19 and Level20) are hard to read. Every comparison and every button rect is wrapped in explicit float casts, and each reset of the crash state is written with a global:: prefix. This noise hides what the star thresholds and button layout actually do, and it makes the near-identical level scripts tedious to review or edit. The code should be cleaned up so it reads plainly. Star selection, button placement and size, saved keys and scene loads must behave exactly as they do now.

In OnGUI, once the level is finished, the script compares ZamanYildiz against birinci, then against ikinci and ikincison, then against ucuncu and ucuncuson. Each later match overrides an earlier one, and each match sets exactly one of the lvl1_3yildiz, lvl1_2yildiz and lvl1_1yildiz flags. Each comparison currently casts ZamanYildiz to float before comparing. After that come six GUI.Button calls: three continue buttons that share one rect, then retry, more games and menu. Every Rect argument is built from Screen.width and Screen.height with explicit float casts, and the height is written as (float)(Screen.height / 7). Each button that resets the crash state writes global::crash.dead = false.

None of this is wrong, but it is noise. The thresholds are floats, so comparing an int ZamanYildiz against them already promotes it to float implicitly. The explicit cast adds nothing. The same holds for the rect arithmetic. Dividing Screen.width by a float literal such as 1.83f already produces a float. Screen.width minus a float quotient is a float too. An int passed where Rect expects a float converts implicitly. So I want to drop the casts and write crash.dead the way the code already writes zaman.isFinished and zaman.SonToplam, without a qualifier.

The one spot that needs care is the height. Right now it is int division by 7, and the cast is applied afterward. The existing comment relies on that: 720/7 = 102, integer division. Writing it as Screen.height / 7 keeps the int division and then converts the result, so the value stays 102 on a 720-pixel screen and 154 on a 1080-pixel one. That is why I keep that argument as a plain int expression. Rewriting it as Screen.height / 7f would look just as tidy but would change the button height, so I will not do that. The other three arguments already divide by float literals, so removing their casts cannot change the order of evaluation.

Removing global:: is only equivalent if the bare name crash still resolves to the same class. I still need to check that no field, property or nested type called crash exists on this class or anything it inherits. If something like that does exist, the qualifier has to stay. The comparisons also need a quick check of the declared types. If ZamanYildiz were ever something other than an int, or the thresholds something other than float, the implicit conversion might pick a different overload or precision. The comparison operators themselves (<, >, and the negations) stay exactly as they are, so boundary values still land in the same ranges.

The same edit belongs in every level unlocker, not only this one. Level18_Unlocker, Level19_Unlocker and Level20_Unlocker have the same comparisons, rects and crash resets. Level20 continues to "Final" instead of "levelMenu", but the cleanup there is identical. I will apply it consistently across the whole family, so the scripts stay textually parallel and any later change can be copied between them.

Since this is meant to change nothing, a test should pin down today's behaviour. It should compute the continue, retry, more-games and menu rects at 1280x720 and 1920x1080 and confirm they match the current values, with the heights in particular at 102 and 154. It should also feed ZamanYildiz values exactly at birinci, ikinci, ikincison, ucuncu and ucuncuson and confirm the same star flag is chosen as now. Finally, pressing a continue, retry or menu button should still leave crash.dead false and write the same PlayerPrefs keys.